The engine supplier element in the team item edit screen names its contract parameter with the fully qualified `Models.Suppliers.IDisplayComponentContract` while its other types are imported. This is inconsistent and noisy. It should read like the sibling supplier elements, with no change in behaviour.

Today the `TeamItemEngineSupplierElement` constructor spells out `Models.Suppliers.IDisplayComponentContract` in full. The file already imports `Models.Suppliers.Engine` for `DisplayEngineCompany`, but it does not import the parent `Models.Suppliers` namespace, so the long form is what makes it compile. The constructor passes the contract to `TeamItemSupplierElement` and uses `contract.CounterpartyId` to build the company. None of that changes.

The fix is to add a `using Models.Suppliers;` directive and shorten the parameter type to `IDisplayComponentContract`. A type alias would also work, but a plain import matches the style of the file. I still need to check that `Models.Suppliers.Engine` has no type with the same short name, because that would make the name ambiguous. The other supplier element files probably need the same cleanup, and that should happen in step with this one. No test has to pin anything down beyond the project still compiling, since the resolved type is the same.